The trend chart misbehaves in two ways. After the unit is changed more than once, the plotted values are wrong, because the second and later changes do not convert from the unit the chart is actually showing. Also, the vertical value axis shows date or time labels instead of plain numbers, because the time formatting meant for the horizontal axis is applied to it too. I want every unit change to convert correctly from whatever is currently displayed, and only the horizontal time axis to show dates and times, so engineers can read the trend values.

In the combo box handler, the new series is built from _seriesOrig, and the conversion treats _currentUOM as the source unit. _currentUOM is updated after the loop. But _seriesOrig always stays in the unit that was current at load time. The first change works, because _seriesOrig is the same object as Series[0] at that point. From the second change on, load-time values are converted as though they were in the last selected unit, so the values come out wrong. Separately, the axis label handler formats time whenever args.IsAxisPrimary is true and _ts.TotalMilliseconds is not zero. That check also matches the primary vertical axis, so the value axis gets date or time text.

For the unit problem, I could instead keep converting from _seriesOrig and remember the load-time unit as the source. That would avoid building up rounding error over many switches, but it needs another piece of state kept in step with the series. The handler already reads chartControlTrend.Model.Series[0] as the old series, and that series is always in _currentUOM. So I will use it as the source, and source and unit stay consistent by construction. One thing to check: that series is removed from Model.Series before its points are read. I need to confirm that removing it does not clear or detach the point data. I will also update the comments on _seriesOrig, at the load site, and on the handler so they no longer claim unit changes rebuild from _seriesOrig. For the axis, I add args.AxisOrientation == ChartOrientation.Horizontal to the condition, so only the primary horizontal axis gets time formatting.

A test should load data in unit A, switch to B and then to C, and check the values against a direct A-to-C conversion. Switching back to A should give the loaded values within a small tolerance. It should also check that the vertical axis shows numeric labels while the horizontal axis still shows date or time labels.